The wall and panel colour code reads the saved colour choices into locals named `_myType` and `_enemyType`. The underscore prefix looks like a private field, and "type" hides that the value is a colour number. Clearer, consistent names are wanted in the wall and panel scripts, with no change in behaviour.

Both wall methods read an int from PlayerPrefs, using "NumberColor" for the local side and "EnemyNumberColor" for the opponent. They switch on that int to pick a sprite. The locals holding it are called `_myType` and `_enemyType`. That is misleading in two ways. The leading underscore reads like our field naming, not a method local. "Type" suggests some category, when the value is just the saved colour number. ColorTablo uses the same two names for the same reads, so I'll rename them there too, to `myColorNumber` and `enemyColorNumber`. That matches the PlayerPrefs key names and keeps the two scripts in step.

I'm keeping this to a pure rename. I'm not pulling the lookup into a shared helper or enum yet, because that would touch every case and widen the review. Behaviour must stay identical. An absent key still reads as 0 and falls to default, leaving the scene sprite alone. In ColorTablo, only 18 still gives dark text. A test should set each key to 0, 1 and 18 and check that the assigned sprite and text colour are the same as before.